Several report and display routines for culvert runoff are hard to read and easy to get wrong when edited. Names like d, e, valC11, lngSurface, tmpX and intDD do not say what they hold. One variable changes meaning halfway through a routine, going from mm/hr to Q in cfs. A loop counter is a double that gets converted on every array access. The page array's length is written in a roundabout way. Please clean this up so that every value has a name that says what it holds. Printed, on-screen and file output must stay exactly as it is today.

The code works, but its names hide what it does. The screen-page setup builds ToDisplay with length 2 + LotPage - 2 and lower bound 2. Its loop index tmpX is really a page number: it is stored into PageNo and used to address the array. In the print routine, d and e hold Q in cfs and Q in cms. A comment has to explain this, and the code zeroes them twice before assigning them. The display-board routine names its lot line lngSurface and its Q values lngQcfs and lngQcms. Those names suggest long integers, but the values are a string and doubles. Its loop counter lngX is a double, so every CulvertLot index needs Convert.ToInt32 and the Insert call needs an (int) cast.

The worst case is the multi-culvert file writer. There valC11 first holds the unrounded mm/hr intensity and later holds the rounded Q in cfs. Meanwhile dblQcfs holds the cms value, which is the opposite of what its name says. Anyone adding a line between those two assignments could easily print the wrong number. So I give each quantity its own variable: dblImmhr for the intensity, dblQcfs for cfs and a new dblQcms for cms. The single-culvert file writer uses intDD for the rounded mm/hr. I rename it intINmmhr to match the display-board routine, which already uses that name for the same computation.

I considered a small shared helper that returns Q in cfs and cms, because the same two-line computation appears three times. I am keeping this a naming and clarity pass instead. Each call site formats its output differently: Conversion.Str with Trim, a padded "@" format string, and plain concatenation. Folding them together invites subtle output changes, and this task forbids any change in output. The rounding order stays exactly as it is: round cfs to "0.0" through StringsHelper.Format and double.Parse, then derive cms from that rounded value and round again.

The array length 2 + LotPage - 2 is simply LotPage. Writing it directly removes arithmetic that looks as if it means something. The bounds stay the same: with lower bound 2 the elements run from 2 to LotPage + 1, and with LotPage 0 the loop body never runs. The existing comment already describes this, so it still holds.

For the lot loop, switching from double to int keeps the same iteration range, 0 through CountIndex - 1. The old Convert.ToInt32 calls on whole-number doubles always returned the same integer, so indexing is unchanged. Insert now receives the int directly. I also trim the comment that explained the double-to-int conversion, since that conversion no longer exists.

No other file needs changes. All renamed identifiers are locals, and ToDisplay, DisplayInfo and the form controls keep their names. A test should pin down the exact text of each output for a sample culvert. In the summary file, the intensity line must keep the unrounded mm/hr (for example 106.68) and the "Q=CiA=" line must show cfs first and cms second. The single-culvert file and the display board must still show the rounded mm/hr. The display list must hold CountIndex lines in lot order. The page array must span indexes 2 to LotPage + 1, each element having CulvertID, PageNo equal to its index, and Sub2Call "Print2ScreenMT12". When LotPage is 0 the array must be empty.